This view still carries using directives for namespaces it no longer uses, left behind as shared logic moved elsewhere. They clutter the file, hide its real dependencies, and make later refactors in the JalleVik views harder to reason about. The file should import only what it actually uses.

The view currently pulls in JalleVik.DataProvider.API, JalleVik.DataProvider.ContentProvider, JalleVik.UserControl, DataBaseManager.DbProvider, JalleVik.Helpers and JalleVik.Api.Session. Sibling views are getting the same cleanup as their player and footer handlers are consolidated, so these imports have probably become stale here too. I will drop those six and keep the ones that still look used: JalleVik.ViewModel, DataBaseManager.HelperClass, the resources and colour namespaces, Windows.Phone.UI.Input, JalleVik.Api.DataClass and JalleVik.Utility.

The risk is removing a namespace that some type or extension method in the file still needs. Extension methods are the easy one to miss, because nothing at the call site names the namespace. So for each removed namespace I still need to check the body for helper calls, session lookups and control types. I will rely on the compiler as the check. There is no runtime behaviour to test, so a clean build of the project with no new unresolved-symbol errors is the thing to confirm.